When the Salesforce token call fails during an application submission, the controller crashes instead of recording what went wrong. The token response has no access token in that case, and the failure log then holds nothing useful. Failed token requests should be logged with the full response body, and the action should still send the student back to the apply page.

Right now the action deserializes SalesForceTokenResult into a dynamic dictionary and reads SalesForceToken["access_token"] directly. When Salesforce returns an error payload, that key is missing, and the indexer throws before the else branch runs. Even when the else branch is reached, it logs the same missing access_token value, so the log shows nothing about why the request failed. I'll check ContainsKey("access_token") before the IsNullOrEmpty test. In the else branch I'll log the raw SalesForceTokenResult string, which keeps the error and description Salesforce sent back. I'm not inventing new fields to pull out of the payload, because the raw text is enough for diagnosis. The other Salesforce steps in the sibling controllers need the same guard and the same raw-result logging.

The final fallback is RedirectToAction(Message), and Message is always an empty string. That is meaningless, so I'll redirect to /apply with the encrypted student id, the same as the earlier path, and drop the unused Message variable. A test should feed an error JSON that has no access_token. It should assert that nothing throws, that the log contains the raw body, and that the response redirects to /apply.